Ghosts can't shoot yet. A ghost replays the player's movement from an earlier turn, but pressing the shoot key while steering it does nothing. It should fire a visible projectile that travels in a straight line and fades out after a while. The number of shots per turn should be limited and there should be a reload delay between them. Replayed ghosts should repeat their shots, and a shot that hits the girl should end the game as a loss.

Right now GamePrefabs builds the Ghost from the shared Character helper and attaches EnemyCharacter with its GhostData and outline renderer. Nothing there gives the ghost something to fire. EnemyCharacter is gaining a LightShoot that takes shots from a ProjectilePool and sets them off with Launch. For that it needs a serialized deathCirclePrefab, so the prefab setup here has to build that object and pass it in. I'm creating a DeathCircle prefab whose contents are a tag, a sprite, a trigger CircleCollider2D of radius 0.5 and the DeathCircle behaviour. It also gets a DeathCircleData asset with speed 8 and lifetime 3, defined next to GhostData so the tuning sits in one place. The prefab is built before Ghost so that I can hand it over in the same Make.Add call.

A trigger collider is enough for detection because the circle moves by transform in FixedUpdate, not through a rigidbody. Whatever reacts to the "DeathCircle" tag on contact with the girl probably still needs checking or writing, and so does the tag being registered. The test should cover several things. A second shot inside the reload window adds no new circle. After the charges from enemyShootCharges run out, the log says "Pool exhausted". Circles are gone after the turn resets. And a replayed shot passes close enough to the girl to trigger the loss.